The metronome's beat notifications are sometimes wrong. The audio thread fills in the beat data field by field while the main-thread Update may already be reading it. Listeners can then get a mix of two beats: the wrong first-beat marker, accent or index. Each notification needs to describe exactly one beat, reliably.

Right now the audio callback writes `isFirstInTypes`, `isStrong` and `index` one at a time into the single shared `broadData` instance, then sets a plain `needBroad` bool. Update on the main thread probably checks `needBroad` and reads `broadData`. Two things go wrong here. First, nothing stops the compiler or the CPU from making the flag visible before the field writes. Second, the audio thread can start overwriting the same object for the next beat while Update is still reading it. Adding a lock on the audio thread is unattractive, so I won't do that.

Instead, I'll build a fresh `BroadMetronomeData` per event with an object initializer, assign it, and only then set `needBroad`, which becomes volatile. The volatile write publishes the complete object. A published object is never mutated again, so a reader holding it sees consistent fields. This relies on `BroadMetronomeData` being a class; I need to confirm that, because a struct would bring back torn copies. I should also check that Update reads `broadData` after seeing the flag.

If two beats fire before Update runs, only the latest is delivered, the same as today. A test should fire events rapidly and assert that every received payload matches one real beat.